Several local variables in the menu drawing code have names that say nothing about what they hold. In the powers section, the switch result for "Grabber doesn't overcharge on enemies" is called b3. In the player cards, the fold state is called gpf. Other panels have similar cases. Anyone reading or changing the GUI has to trace each one back to work out its meaning. Please give these locals names that describe their content. The menu must look and behave exactly as it does today. The point is only to make the code easier to follow and safer to edit.

In the powers block, each switch reads its current value through SwVar, stores it in a local, and writes it back only when it differs, so the setter runs only when the switch actually changes. The overcharge switch stores its result in b3, a leftover counter-style name, while the neighbouring switches use short names like ns and nf. I'll rename it to oc, after NoOvercharge, so it matches its neighbours. In the player list, gpf holds !_plClosed.Contains(gpk), which means true when the player's card is open. I'll rename it to unfolded so that `if (!unfolded)` reads correctly next to the existing comment that players start unfolded.

The same cleanup runs through the other menu panels. A saved collector called fake becomes savedCollect. The colour array kindSt becomes kindCols, and the comment about parallel arrays is updated to match. A chip counter named _group, which looks like a field, becomes inRow. theirs becomes defTotal, and wa becomes what. Where a temporary n is only used once, I'll inline it. Where a different local named n is declared, it reuses a name that is now free. I'm choosing renames over restructuring the fold logic, because the behaviour has to stay identical.

The main risk is a missed use site. For example, gpf appears both in the FoldButton call and in the early EndVertical/continue. If the continue path were wrong, Begin/End pairing would break for IMGUI. The compiler catches any unrenamed reference. A manual check should confirm three things: folding and unfolding a player still works, and closed players still end their vertical group; toggling the overcharge switch still flips Powers.NoOvercharge only on change; and the spawn chips keep their colours and wrap every seventh category.